The method in WindowLayout that groups a window's sprites and labels by atlas and font is hard to read. Its local names are generic or misleading: one local is called `transform`, which shadows the component's own property. Others are called `array`, `array2`, `componentsInChildren2`, `uISprite` and `guiAsset2`. Redundant float casts add more noise. I want the method tidied so a maintainer can follow the grouping logic at a glance. Every result must stay exactly the same: the position and size fields, and the atlas and font groups.

The method first copies the old font and atlas groups, then clears `m_font` and `m_atlas`. It looks up the "WindowBackground" child and reads its BoxCollider. It stores the window position as a fraction of the screen and the collider size as whole units, and derives the vertical and horizontal fractions and the aspect ratio. It then walks every UISprite under the object, including inactive ones, and files each sprite's transform under a group named after its atlas. If a sprite has no atlas, it falls back to the group that owned it before. Last, it clears the sprite's atlas. The labels go through the same steps with fonts. The logic is sound, but the names hide it.

The worst name is the local `transform`. MonoBehaviour already has a `transform` property, so this local shadows it. Every later use of the object's own transform then has to be spelled `base.transform` to avoid confusion. I'll call it `background`, since it holds the WindowBackground node. Both null checks and the error messages stay as they are.

In the two loops, each component array is first stored in `componentsInChildren` or `componentsInChildren2` and then assigned to `array` or `array2`. That extra alias adds nothing, so I'll keep one array, named `sprites` and `labels`. The loop items become `sprite` and `label` in place of `uISprite` and `uILabel`. The label loop uses `guiAsset2` only because the sprite loop already had `guiAsset`. Each is declared inside its own for body, so the two scopes are siblings and C# allows the same name in both. I'll use `guiAsset` in each loop, which also makes the two loops read alike.

I'm also dropping the `(float)` casts on `Screen.width`, `Screen.height` and the divisor `m_height`. In each case the numerator is already a float, either a position component or a cast `m_width`/`m_height`, so the int divisor is promoted anyway. The results are bit-for-bit the same. The numerator casts on `m_height` and `m_width` must stay, because without them the division becomes integer division. I weighed merging the two loops into one generic helper, since they differ only in component type, property, lookup method, old-group list and target list. But that reshapes the code, not just its names, and needs a delegate or interface for the atlas/font accessors. I'll leave it for a separate change.

None of this should change what the method does. Its handling of unusual input stays as it is: the comments beside the ratio and the FindOwner fallbacks describe it, and those comments stay put. Nothing outside the method should need to change, because only locals are renamed. The fields, the `GuiAsset` type, `FindAtlas`, `FindFont` and `FindOwner` keep their names.

A test should pin down that behaviour is unchanged. For a window with a known position and collider size, `m_x`, `m_y`, `m_width`, `m_height`, `m_vertical`, `m_horizontal` and `m_ratio` should match the values from before, including the truncation of a fractional collider size. For a set of sprites and labels across two atlases and two fonts, the groups and their transform lists should come out in the same order. Every sprite's atlas and every label's font should be null afterwards. A second run should rebuild the same groups through the old-group fallback.